The battle code's plain `Debug` and `JsonService` references now depend on how names resolve across the namespaces each file imports, and that is fragile. If any imported namespace also exposes a type with one of those names, the reference becomes ambiguous or binds to the wrong type, and the battle logic stops building. I want every logging and JSON call in these files to name the project's own Services types unmistakably, while runtime behaviour, including the "effect id not found" error messages, stays exactly as it is.

Each file imports the whole `Services` namespace with a using directive and calls `Debug.LogError` or `JsonService.ToJson` by short name. This file has four guard paths that log "对应的效果没有找到id:" with the missing id when `EffectTable.ContainsKey` fails. One is in the effect-list loop, and the others are in `EffectDealEffectList`, `HandleDealBUlletEffect` and the method that builds the `DotParameter` list. The command-recording file serializes command components through `JsonService`. My guess is that something else in scope can also answer to one of these names. That could be another namespace imported here, such as `SLGGame`, `SLGGame.RefData`, `Entitas` or `FlatBuffers`, or a type added elsewhere in the project. Whichever it is, I still need to confirm it.

I am dropping the `using Services;` directive and writing `Services.Debug` and `Services.JsonService` in full. A per-file alias such as `using Debug = Services.Debug;` would also work, but it keeps a hidden binding at the top of each file. A full name at each call site reads clearly in a search and cannot be captured by a later import. Once the directive is gone, any other short-named `Services` type still used in these files will fail to compile, so I need to sweep the remaining unshown files for that. Behaviour must not change: each guard still logs the same message, and the three guards in `EffectDealEffectList`, `HandleDealBUlletEffect` and the `DotParameter` builder still return early, the last one returning the empty `dotParameterList`. The recorded `ComponentInfo` JSON must be byte-identical. A test should check that the project builds and that an unknown effect id still produces the error and the early return.